In the code that builds m/z-of-interest ranges, both where suggestions are loaded into the combo box and where a range is built around a center, each new range is cast with `as IRange` before it is added to its collection. The range types already satisfy what the collection's Add accepts, so the casts are redundant noise. They obscure intent and draw redundant-cast analyzer warnings. I want these additions written without the needless casts, with no change in what gets stored or shown.

Today each branch of the single-m/z expansion logic, whether Width, Ppm or Asymmetric mode, constructs a concrete range (CenterWidthRange, CenterWidthPpmRange, AsymmetricRange). It holds the range in a local typed as its specific interface and then calls Add on either suggestionsColl[i] or rangeColl, passing `range as IRange`. Since these calls compile and the locals carry the specific interfaces, those interfaces are presumably assignable to IRange. Then the `as` cast does nothing except restate an implicit reference conversion. Worse, `as` hides intent: it suggests the conversion might fail and yield null, which it cannot here.

I'll drop the cast at all six call sites and pass the local directly. Overload resolution should still reach the same Add method, since the argument converts implicitly to IRange either way. That is worth a quick check on the collection types, though. If the collection exposes an Add overload that takes one of the more specific interfaces, or an object-typed Add, resolution could shift. Reading the collection's Add signatures settles it. I'm not introducing a typed IRange local or changing the constructors, because the locals in the suggestion branches are still used for range.Center in the combo formatting, so keeping their specific types is useful.

Nothing else needs to change. The width doubling of SingleMzWidth and SinglePpmWidth, the asymmetric low/high widths, and the formatting with pType and pDigits all stay as they are. A test, if one exists around this form, should check that for each expansion mode the collection receives exactly one range per suggestion, or per center, with the same concrete type and bounds as before. It should also check that the combo box items match the formatted centers.